Containers built by the package processor do not work with the current container library and readers. The directory hash, the contents and the header are all protected with MD5, but readers verify SHA-256 only. Contents are compressed with Deflate, which the container does not support. Upload progress is tallied against stages that never report the bytes we expect. The code also no longer compiles now that a media ID's organization can be absent. The packager should produce containers that readers open and verify, report sensible progress, and build cleanly.

Right now the packager copies the source container and gives the copy a default contents algorithm of MD5 with Deflate. The header protection algorithm is MD5 with the Compliant compression setting. Both use the policy's container encryption algorithm combined with KdfStep2. After writing, it records a directory hash computed with HashAlgorithmId.MD5 and labelled DEMHashAlgorithms.MD5. Readers check SHA-256 only, so that hash is useless to them, and probably so are the per-stream hashes. The container also supports GZip rather than Deflate. So I am switching the contents algorithm to Sha256 with GZip, the header to Sha256 with Uncompressed, and the directory hash to Sha256 with a matching label. I could keep MD5 beside SHA-256, but readers ignore it, so it would only cost time.

The encryption flag also changes. The policy algorithm is now combined with EncryptionAlgorithmId.Budget instead of KdfStep2, to match the algorithm set the container expects for both content and header. The name Budget is unclear to me. I will leave a short comment saying that both content and header use it, and keep a single shared value for both so they cannot drift apart.

The progress callback only handles events for unnamed streams. It treats WriteRead as provisional bytes and adds to _totalDone on WriteAuthenticate or WriteWrite. The events that actually arrive are probably Reading, EndStream and ReadError, so the bar either stalls or never moves on to the next stream. I will show Reading bytes as provisional on top of _totalDone. I will commit bytes to the stored total only on EndStream or ReadError, so each stream counts once. ReadError needs to commit too, or a failed stream would leave the total short. I am assuming BytesRead on those final events is the byte count for the stream. That still needs a check against the container's progress reporting, because if it were cumulative across streams I would double count.

MediaId.OrganizationId is now nullable, so the mediaIdToSDXParameters helper no longer compiles. The same mapping exists in at least two other places, and they need the same fix. I will use GetValueOrDefault(), which gives SDXParameters the default value when no organization is set. That matches what an unset field meant before. The DEM text helper is also moving to accept IPackageInfo, and I should check that callers of the packager still resolve to the right overload.

Tests should build a small container from a temp file, package it with a DEM that declares SHA256, and assert several things. The recorded directory hash must use the SHA-256 algorithm, and its value must equal a fresh SHA-256 calculation on the written container. The package must open through the normal opener with mocked services, and the stored file contents must read back unchanged. The progress total must end equal to the source size without counting anything twice. A MediaId with no OrganizationId must map without throwing.